Edit dialogs across the SPA are inconsistent when saving. Each one picks a different busy-indicator operation type (GenericSaveChanges, Save, Saving, AutoSave, Default, Updating) and reports a different close result (Ok, Confirm, Accepted). Callers cannot reliably tell a successful save apart. Make every save-and-close dialog behave the same way.

In the companies-groups dialog, the save is wrapped in RunWaitAndCatchAsync with RequestedOperationType.GenericSaveChanges. On success the dialog closes with DialogClosedResult.Ok. Sibling dialogs do the same job with other values: Save, Saving, AutoSave, Default, Updating or Generic for the operation, and Ok, Confirm or Accepted for the result. A parent handler therefore has to guess which result means "data was persisted". The wait indicator also varies for no good reason. I'll standardise on RequestedOperationType.Processing for the wait and DialogClosedResult.Saved for a successful close. Saved names the outcome directly, which is clearer than reusing the generic Ok.

Error handling stays as it is. A non-null exception returns early and keeps the dialog open. The IsNew branch for new groups, which runs inside the save callback, also stays as it is. The work touches many dialogs, and every caller that checks for Ok, Confirm or Accepted after these dialogs still needs a look so it now checks for Saved. Tests should pin down two things: a successful save closes with Saved, and a failed save leaves the dialog open without notifying.